When saving a user's state or role from the dialog fails, the in-memory relation still holds the new values even though nothing was written. On failure, the relation should keep its previous state and role, so the UI does not show changes that were never saved.

Right now the submit handler assigns new_state and new_role to vm.Rel.rtB and vm.Rel.rtC before awaiting Tools.Telbevex.Create_Or_UpdateAsync. If that call throws, the catch shows the message and returns. The dialog stays open, but the relation object has already been changed. Anything bound to vm.Rel then shows values that were never stored. A retry or cancel starts from the wrong baseline too, and that probably affects the check that only saves when state or role differ. My fix is to capture rtB and rtC before the try and put them back in the catch, before the message box.

I could set the values only after a successful save instead. But the save takes the relation object itself, so the values have to be on it during the call, and restoring on failure is the smaller change. The existing comment needs updating to describe the restore. A test should make the save throw and then check that rtB and rtC equal their original values and that the dialog did not close.